Running a SQL script file often fails. A batch separator "GO" at the very start or end of the file, or written in lowercase, is not recognised. Joining every line into a single line also means a "--" comment swallows the code after it. Separately, building insert batches for card data can leave a trailing batch with no rows, which then fails to execute. Scripts and batches should run cleanly.

Right now MontarItensScript joins every line of the file with a space and splits on the literal " GO ". A GO on the first or last line has no space on one side, so it is missed. A lowercase "go" is missed too. Flattening the file also breaks line comments, because everything after "--" ends up on the same line. I'm going to walk the lines instead. A line whose trimmed text equals GO, case-insensitively, closes the current batch. Every other line is appended with its line break intact. A leftover batch is only kept if it has non-whitespace text. An empty batch can still come from consecutive GO lines, so ExecutarItemScript probably needs a look to make sure it tolerates blank items.

In the two builders that flush itemScript after their loop, the check is Length > 0. I suspect the header text alone makes that true, even when no row was appended since the last flush. That probably happens when the data count is zero or an exact multiple of the batch size. I'll flush only when the text contains " Select ", which row fragments probably carry. The provider test should add a total of 0 alongside 1000, 1001 and 2000, and assert that every returned batch holds real data.